When I put a stack of items into a chest, close the chest and open it again, the chest shows up empty, even though the items left my inventory. I can't see the stack or take it back. Reopening a chest should show exactly what is stored in it, and taking the stack back should return it to the inventory with the chest left empty.

ReloadGUI in the chest menu code now only sets the reload flag and defers to the base reload. Nothing there rebuilds the chest cells from the chest that is open. The chest manager's own item list stays empty, so on reopen the table is built from nothing. The stacks are really held in world.currentChest.items. My fix is to clear the existing item prefabs at the top of ReloadGUI with UnloadAllItemPrefabs. Then I walk the open chest's items, calling LoadItemPrefab and RefreshItem with each type and amount, before setting the reload flag as before. I could try to keep the manager's item list in sync on every move, but the chest object already owns the truth. Reading it at reload time avoids two lists drifting apart. currentChest can be null when no chest is open, so the loop has to guard against that. Unloading first also stops stale cells surviving after the chest is emptied.

The test should cover the whole round trip. Put 5 Stone into a chest and check that the inventory drops to 0 and the chest cell shows 5. Close the chest, reopen it, and check that the chest still lists 5 with no inventory stone cell. Take the stack back and check that the amount is 5 and currentChest.items is empty. Finally, the cross-menu inventory should show 5, with no exceptions raised.